The main-frame view model no longer builds against the current shared model definitions. Several alert numbers, the parent-type value for a parentless group, and the in-progress calculation status have been renamed there to clearer names, but this view model still uses the old ones. It should use the current names so it compiles again. Every user-facing prompt must stay the same as today: save-before-new/open/close, wrong file type on the command line, group-type change, axis or group deletion, system error with error-log save, and new-project failure. Starting a calculation must still mark the axis as calculating.

This view model refers to enum members by names that the shared definitions no longer have. In AlertNo these are LoadWrongFileType, PrjCreateConfirm, PrjLoadConfirm, PrjCloseConfirm, CreateProject, PrjChangeGroupType, PrjDelete, PrjGroupDelete and Exception. It also uses ParentType.Non when it builds the default drive GroupCategory, and CalculationStatus.Calcurating when it starts a calculation. The neighbouring project classes are being moved to the new vocabulary at the same time: MultiAxisType.None replaces Single, CalculationEvent.CalculationRestarted replaces Recalc, and the CalculationStatus cases in the axis handler are renamed. The new load helper already uses names such as FileLoadUnknownError. So this file is one of the callers that has to catch up.

The mapping follows each call site's meaning. The four ConfirmSaveProject callers become SaveByNewProject, SaveByOpen and SaveByClose, depending on whether the trigger is creating a project (both the single-axis and multi-axis paths), loading a project, or the close-confirm command. The command-line non-project-file alert becomes ProjectLoadInvalidFile. The ToWrong fallback in the new-project path becomes NewProjectUnknownError. The group-type change prompt, which still passes "`@" plus the category TypeName as its option, becomes ChangeGroupAndInitialize. The delete prompt keeps its MAxis check and picks ConfirmDeleteAxis for an axis and ConfirmDeleteGroup otherwise. The drop-handler failure, which still calls App.SetException and offers App.SaveErrorLog, becomes SystemError.

I am renaming in place. Keeping the old names as obsolete aliases in the enum would leave two names for the same alert, and the point of the rename is to get rid of the confusing ones. Replacing the enums with raw integers at the call sites would hide intent. AlertMessenger.Show already takes an int cast from the enum, so the name is only a label for a number.

That cast is the edge case I have to watch. The alert text shown depends on the underlying value, not the name. I still need to check that each renamed member has the same value as its old counterpart, or that the alert resources were renumbered to match. Otherwise the prompts could quietly change. The same applies to CalculationStatus: subscribers to Project.CurrentAxis.Send probably switch on Calculating now, and the value sent right before CalculationEvent.CalculationStart has to match what they expect.

Beyond this file, I will search the whole solution for any remaining uses of the old names. That includes Non, Single, Recalc, Rated and the old alert names, in XAML converters or resource keys as well as C#. A string-based lookup would not fail at compile time. Code that persists these values, for example in project files through the DataContract serialization used by the load helper, probably needs a look too. If any enum is serialized by name, old project files could stop loading.

For tests, building the solution is the first check, but it does not catch changed meanings. I want tests that pin each user action to the alert number it raises. The new, open and close paths should each raise their save confirmation. Deleting an axis and deleting a group should raise different confirmations. A failing dropped file should raise the system-error alert with the log-saving callback. I also want a test that starting a calculation sends Calculating before CalculationStart, and that the default group category for a non-mechanism type is a drive group with ParentType.None.